The receive loop in `msg()` never exits. It keeps running after the server closes the connection or when no connection was ever made, so its thread spins forever. It should stop once the connection is closed or lost, but still tolerate the routine receive timeout.

Right now `msg()` spins in a `while (true)` around a blocking `Receive` on `newclient`. Every exception is caught and ignored, and a return value of zero is treated like data. When the peer closes, `Receive` returns 0, and the loop decodes an empty string and calls `Receive` again at once. That is a busy loop. If the socket never connected, or drops, `Receive` throws every time and the empty catch swallows it, so the thread never finishes. The comment says outright that it never returns.

I'll break on `rs == 0` for a graceful close. In the catch I'll break only when `newclient.Connected` is false. That keeps the comment's 3 s timeout, which still leaves the socket connected, as a non-fatal case. I prefer this to catching specific `SocketError` codes. It is simpler, and it covers the case where the socket was never connected. I still need to check that `newclient` is non-null when `Connect()` fails. The test should start `msg` on a thread for a server-closed connection and for a failed connect, and assert that each thread joins within a few seconds.